The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws a NullReferenceException. That breaks hash-based collections, such as dictionary keys. Null-wrapped instances should hash without throwing, consistently across all the wrappers.

Each wrapper, including ChargeTypePowerStateRateJsonWrapper here, stores _jsonString from its constructor without a null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws. The code comments even record this as known behaviour. I'd rather keep accepting null than reject it in the constructor, because callers may already pass null and rejecting it would move the failure somewhere else. The fix is to have GetHashCode return 0 when _jsonString is null and otherwise keep the existing case-sensitive string hash. That hash goes with Equals, which I should probably check treats two null-wrapped instances as equal, so the hash contract holds. The comment about ToJson returning null may still be accurate, but I'm trimming these comments to what the constructor itself does.

The same pattern repeats across many wrapper classes in this namespace, so each of them needs the identical guard, and their now-wrong comments need updating too. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing, and that non-null strings still hash the same as before.